The test for an NPC's phone number claims that the conversation goes on as the server says, but NPC 102's starting question id is the same as the next id the server returns. A call that never advances would still pass. The test should fail in that case.

In AnNpcsNumberPlaysItsLineOffersTwoRepliesAndGoesOnAsTheServerSays, the stubbed GetNpcChatInfoP reply gives NPC 102 a single chose with QuestionId 2. The stubbed MakeChoseP reply answers with Next 2. After dialing 102 and picking a reply, the dialogue should move to whatever question the server names. Because the starting id and the server's next id are the same, the test cannot tell advancing from staying put, or from some code that ignores Next altogether. Whatever the later tree checks assert about question 2 would probably hold either way.

The smallest fix is to give NPC 102 a starting QuestionId of 3 and keep the MakeChoseP reply at Next 2, so the two ids differ. I leave NPC 101's entry with QuestionId 1 alone, since its id already differs from both. I should still look over the later assertions to confirm they expect question 2 after the choice and nowhere rely on 102 starting at 2. If they do, those expectations need to change with the stub.